When an advert arrives without a destination URL, tapping it crashes the app. This happens with the app-promo button advert and with the fullscreen image shown in the advert dialog. The tap should never crash. A missing or unopenable link should be logged. The fullscreen dialog should still close, so a bad advert from the server can't take the app down.

Right now the button advert's click handler for AppPromo adverts builds a view intent from `Android.Net.Uri.Parse(_advert.DestinationUrl)` and calls `StartActivity`. The dialog's image click does the same with `_destinationUrl`, and the comment there already admits that nothing catches a null or unparsable URL. A null parse or an intent with no handler throws inside a click callback, so the app crashes. I could check for null before building the intent, but that would miss URLs that no app can open. Wrapping the intent launch in a try/catch that passes the exception to `ErrorLog.Log` covers both cases. In the dialog, `Dismiss()` stays after the try block so it still runs. I'll also fix the failure log for the button image, which reports `ButtonImageDarkUrl` when it actually loads `ButtonImageUrl`.

The tests should null out `DestinationUrl` on the server ad, launch with only that advert, and tap. For advert 1 the test also taps the image in the dialog. They should assert no crashes and, for the dialog, no remaining dialogs. Each test puts the URL back in a finally block so other tests aren't affected.